Two TEF tests that drive operator prompts, the supervisor-code flow and the installment-count flow, start `Comandos.ContinuaTransacaoTEF()` from the test thread and not from the UI thread. The flow then touches the screen controls off their owning thread. It can fail or behave differently from production. These tests should start the continuation the way the real application would, so they exercise the real UI interaction reliably.

Right now both tests call `Comandos.ContinuaTransacaoTEF()` directly. They keep the returned task, then poll `NorleNix.MensagemOperador.Text` with `Programa.Espera` and type answers with `p.Digita`. The test already reads `ComandoOperador.PasswordChar` through `p.NaTela`, which suggests it knows controls belong to the screen thread. The continuation probably updates `MensagemOperador`, sets the password mask and waits for input. Started from the test thread, that work happens on the wrong thread, so prompts may not show up or access may throw. I want the call itself to run inside `p.NaTela`. The task is then created on the screen thread and its awaits continue there, which matches how the real application calls it.

`NaTela` has to return the `Task<string>` unchanged so that `fluxo` can still be awaited later. It must not block waiting for the flow, or `Espera` would deadlock. That still needs a look. `IniciaTransacaoTEF` stays as it is because it returns before any prompt. The tests should confirm that each prompt text appears and that the final result still comes through `fluxo`.